Calls into the window, dialog, pointer-array and allocation-failure helpers go through short opaque names like ehj, iko, iiu, iix, ijy, iis and iji. Their doc comments use the same names, e.g. "ijy with 0" or "iji is called instead". A reader of a dialog handler or an allocator can't tell what these calls do without chasing each one down. The wanted outcome is that these call sites and comments name each helper by the operation it performs, such as setting a timer, showing a window or running default processing. Behavior should stay exactly the same, so the code reads on its own.

Right now this file reaches its framework helpers through names that say nothing. AomStartBlinkTimer stores the result of ehj at offset 356, and DispSetTimer returns ehj's result as the timer id. The blink and dialog code toggles visibility with iko and a 0, 1 or 5 argument. WndOnShowWindow just forwards to iiu. ConfigureDlgOnInitDialog calls iix before its checks. The DDX keyboard helpers test iis for null before creating the control. The node allocator falls back to iji when the count is too large or the allocation returns null. The doc comments already try to explain behavior, but in those opaque names, for example "ijy with 1".

Going by the arguments and the surrounding comments, these helpers are probably the standard MFC members. ehj looks like CWnd::SetTimer, iko like CWnd::ShowWindow (5 is SW_SHOW), iiu like CWnd::Default, and iix like CDialog::OnInitDialog. ijy looks like CWnd::UpdateData, iis like CWnd::GetControlUnknown, and iji like the standard library's bad-alloc thrower. I plan to name them CWnd_SetTimer, CWnd_ShowWindow, CWnd_Default, CDialog_OnInitDialog, CWnd_UpdateData, CWnd_GetControlUnknown and _Xbad_alloc. The Class_Method pattern matches the existing wrappers elsewhere in the class, such as CWnd_GetParent and CWnd_OnTimer. I'm renaming the helper declarations themselves rather than adding thin forwarding wrappers. Wrappers would leave two names for one thing and keep the opaque ones alive.

Module1 is a partial class, so these helpers are shared by every file that makes up the class. The same names appear in the display dialog code, the identity-theft dialog, the LED enable and disable switch, and the other allocators. Renaming the declaration means every caller has to move in the same pass, or the build breaks. That pass also picks up related helpers other files use: emj for CPtrArray::GetAt, iir for CWnd::GetDlgItem, ikj for CWnd::EnableWindow, ind for CWnd::IsWindowEnabled, ikk for CWnd::FromHandle, and iiw for CDialog::PreTranslateMessage.

I'm leaving the other opaque names in this file alone, such as eoz, evo, evp and evq. I can't confirm what they do with the same confidence, and guessing a wrong name would be worse than leaving it opaque. I also have to check that none of the new names collides with an existing member of the partial class. CWnd_OnTimer and similar names already exist, so a clash is plausible. I need to search the whole project before settling on each name.

The behavior must not change. The same arguments are passed in the same order, and the same offsets and return values are kept. The ShowWindow constants 0 and 5 stay. The UpdateData direction flags stay: 0 moves member values into the controls, 1 reads the controls into members. The doc comments get updated to use the new names, so "iji is called instead" becomes "_Xbad_alloc is called instead". The allocator comment keeps its 153391689 bound and the 28-byte node size untouched.

There's no new logic to test, so the check is that the project builds and existing behavior holds. Useful checks are that the configure dialog still hides the two controls at 160 and 276 when the value at 156 is set, and shows them otherwise. The DDX helpers should still throw the not-supported exception when creation fails. The allocators should still reach the bad-alloc path on a null allocation or an oversized count, and still return null for a zero count.